The list view models keep re-reading their rows by casting ItemsView.SourceCollection back to the concrete ObservableCollection type each time they restore or move the selection. This is noisy and repeated in many places. It also fails quietly: with an "as" cast, a mismatched source gives null instead of a clear error. Selection handling should read the rows it already owns, consistently across the GUID, tag, selection and event lists.

In the GUID view model, the duplicate-insert path and the post-update selection restore do the same thing each time. They take ItemsView.SourceCollection and cast it with "as" to ObservableCollection<Tuple<EventGuidId, string>>. Then they query it to find the matching guid string, the backupEventGuidId row, or the lastUsedEventGuidId row, or they read its Count to clamp backupEventGuidPos. The class probably already holds that collection in an `items` field, which the view is built over. If so, the cast only walks back to an object we already have. If the types ever drifted, the "as" form would give null and throw later, far from the real mistake.

I plan to replace each cast with `items` and leave the queries as they are. The clamp Math.Min(backupEventGuidPos, items.Count - 1) still gives -1 for an empty list, so no row is current, as the comment says. The same replacement is needed in the tag, selection and events-grid view models. I still need to confirm that `items` really is the view's source in each class. A test should check three cases: the backup row is restored, the selection is clamped to the last row when that row is gone, and an empty list leaves no current item.